The CollapsingGems machine cannot be reached in the test scene setup. The scene registry builds only the standard feature machines: ExpandingWilds, StickyWilds, HourlyBonus and the others. A player sent to CollapsingGems from the lobby gets no scene and no asset bundle, so nothing loads.

The registry should also build a collapsing-gems machine. It needs a reel game with its grid, and its own UI: spin and lobby buttons, credit and win counters, a bet view, and a pay-per-symbol meter on the right edge. With that in place, tests can enter the machine from the lobby, spin it, and check payouts and the low-credit refusal.

Today RegisterFeatures walks the FeatureMachines array. For each name it adds the name to s_Machines, registers a scene that calls FeatureMachine(name), and registers an asset bundle built from "<name>Machine" and "<name>Small" prefabs. FeatureMachine builds a GenericMachineRoot and wires a feature setup script chosen by name. A collapsing machine does not fit that mould. Its root is a CollapsingRootView, its primary view is a CollapsingReelGameView holding a CollapsingGridView, and its UI is a CollapsingMachineUI. None of that comes from the generic root and feature scripts.

I still want CollapsingGems in the FeatureMachines array. That way it gets the same s_Machines entry and the same asset bundle registration as every other machine, and the lobby's LoadTarget can resolve its bundle's LoadType. Only the scene builder needs to differ. A separate registration loop for one machine would duplicate the bundle wiring. So the scene lambda checks the name and calls a new CollapsingMachine builder for "CollapsingGems", and FeatureMachine for everything else. It is a little ad hoc, but it is contained. A second collapsing machine would probably justify a set of names or a per-name builder map.

The builder mirrors what the runtime code probably expects. The main camera is orthographic. The root's PrimaryView and UI are each produced through EngineLoop.BuildAsset, so they build the way the other machines' assets do. The grid view gets a CollapseSeconds of 0.5 so the collapse animation runs in finite, short time during tests. The UI gets:
- a SpinButton and a LobbyButton;
- CreditAmountTarget parts for credit and win;
- a BetAmountView with a BetAmount text mesh;
- a RightAnchor child with a tk2dCameraAnchor set to MiddleRight, carrying a PayPerSymbolView whose TextTarget is a text mesh.

FillAll runs on both objects, like the other builders, to fill in remaining serialized fields. The object names matter: tests click "SpinButton" by name and read the credit counter's tk2dTextMesh. I should check whether CollapsingRootView needs more references than PrimaryView and UI, such as MachineState. The test sets root.MachineState.BetResource, so MachineState presumably gets created at runtime rather than wired here, but that is worth confirming.

The tests should enter the machine the way the lobby does. They set LoadTarget.MachineName and LoadType, load the "Slot" scene, and wait until PrimaryView.ReelGame exists. One test should spin repeatedly until AllMatchesPlayingEvent fires. After each spin, credits should equal the balance minus the bet of 100, plus the tiered pay-per-symbol payout times the bet. The credit counter text should match the user's credits formatted "N0". A second test should pin the credit boundary: with 50 credits CanExecute is false at the current bet, and with 100 it is true.